The session service holds several one-shot local variables that exist only to be returned or used on the next line. Examples are the periodic refresh runner, the current-or-next event, and the first station used for the email lookup. They add noise without adding meaning. The code should read more directly with identical behaviour, in step with the same tidy-up being done across the auth, screens and streaming code.

In the session service the constructor creates a runner into scheduleBroadcastTaskRunner. That name is misleading, because the runner refreshes stations and schedule rather than broadcasting anything. It is used once, to call Start with a closure that runs _RefreshStations then _RefreshSchedule every 15000 ms. GetCurrentOrNextEventId assigns _GetCurrentOrNextEvent() to a local only to return its Id with a null-conditional. GetEmail stores stations.FirstOrDefault() in firstStation only to dereference Account.User.Email. _GetCurrentOrNextEvent builds currentOrNextEvent from a FirstOrDefault over schedule.Events, filtered on Collaborator_Id matching the selected station's account and End >= m_clock.GetTime(), and then returns it. I'll inline each of these so the expressions are returned or chained directly. I'm not extracting helpers or renaming, because the aim is purely to cut noise.

Behaviour must not shift. Evaluation order, the null-conditionals and the predicate stay exactly as they are. The clock is still read per element inside the lambda, and the early-null guards above these returns are untouched. Dropping the runner variable is probably fine because nothing else in the class references it, but whether the factory or something else keeps the runner alive after construction still needs a look. The comments stay attached to the expressions they explain. Existing tests should pass unchanged. Useful ones pin that GetEmail returns null for an empty station list and that GetCurrentOrNextEventId returns null when no event matches.